The one-key max test only checks how many levels and grades the strengthen message reports, not what a player keeps. After maxing level and grade, the saved gun data should hold the full level and grade, so a restart keeps the upgrade.

Right now the test hooks "MSG_STRENGTHEN_WEAPON" through the three-argument Messenger.AddListener. It collects the counts passed with each message and compares them to WeaponMaxLv minus 3 and WeaponMaxQualityGrade minus 2. That pins down the message's payload, which is an internal detail. It says nothing about whether UpgradeGunToMax and PremiumGunToMax write their result to storage. The outcome that matters is that the gun stays maxed after the game reloads.

I'll rename the test and keep the isMaxAll check. I'll drop the listener and instead read PlayerPrefs "TFire_Gun", asserting that it contains the record for WeaponID 1202 with Level equal to WeaponMaxLv, Quality still 2, and QualityGrade equal to WeaponMaxQualityGrade, in that field order. Keeping Quality in the match also checks that premium leaves the quality tier alone. With the listener gone, the three-argument AddListener probably has no remaining caller, but I still need to search for other users before removing it.